When a face of the section has no practical steel, the SLS check should report zero steel stress (SigmaS1 or SigmaS2) on that side. Today the zero-steel test can miss a section that is zero but stored in another area unit, so a stress value shows up where there is no steel. This should work whatever unit the area is in.

Right now the code decides a side has no steel by calling Section.Equals(Area.Zero) on AsLeft or AsRight. For positive bending, left goes with SigmaS1 and right with SigmaS2. For negative bending the two swap. The sign logic is fine. The problem is the equality itself. Area.Zero is probably expressed in the base unit, and quantity Equals probably takes the unit into account, not just the amount. If so, a zero section built in square centimetres or square millimetres does not match, and the stress is not forced to zero.

I'll compare the numeric value after converting it: Section.SquareMeters.Equals(0d). That is unit-agnostic and still exact, which is what "no steel" means. A tolerance-based comparison seems unnecessary, because absent steel should be an exact zero. I'll use the same form in all four checks here and in the matching ones in TSectionCalculatorService so the two services stay consistent. A test should build zero sections in a non-base unit and confirm the right sigma is zeroed for both bending signs, while a small non-zero section keeps its stress.